The signed-in view code in ViewModule builds the optional actions panel out of closure classes named um, ui, uk and ul. The profile form code does the same with ade. These names say nothing about what each step does. Anyone reading how the view picks between showing an actions panel and showing none has to open each class and trace its base type. The step classes should have names that state their role: the whole per-location step, the panel at the actions location, wrapping the panel as ValueSome, and the constant "no panel" step. Behaviour and type shapes must stay exactly as they are.

The closure that takes a Shared.Location and returns a Writer for an optional Actions.View is named um today. Inside it there are two branches. One branch turns the location into an actions location and builds a ViewInfo from actionsLocation and actionsViewReader through ui. It then widens the result to FSharpValueOption<Actions.View> through uk, so both assignments to info share one type. The else branch wraps a fixed emptyOutput writer in ul, which is a ConstantStep that writes the same value in every environment. The profile form code has its own "no panel" step, named ade, built from emptyWriter.

The behaviour is fine, but the names are not. The comments around these classes already have to explain what each one is. For example, the summary on uk reads "Runs the actions panel reader and makes its panel the ValueSome of the optional panel". That sentence is the name the class should carry. Meaningful names let the branch structure in the Invoke method read without jumping around the file.

I am choosing a plain rename of the type names and their constructors over any restructuring. Merging ul and ade, for example, is tempting, because both produce a constant optional panel from a prebuilt writer. But ade is a hand-written FSharpFunc subclass with its type parameters in the order c, b. ul derives from ConstantStep with b, c. Unifying them would change inheritance and parameter order at the call sites, and that is not what this task is about. The helpers acj, acl and ConstantStep stay as they are, along with every generic argument list.

The names are SignedInOptionalActionsPanelOfLocation for um, SignedInActionsPanelAtActionsLocation for ui, SignedInActionsPanelAsValueSome for uk and SignedInNoActionsPanel for ul. ade becomes ProfileFormNoActionsPanel, since it is the profile form's counterpart. The type parameter lists stay identical. That matters because ade's order (d, e, f, T3, c, b) differs from the others. Its call site passes a, c, b, and that must stay as written.

Every declaration and reference has to change together. The partial class um has a second part holding the dcp and environment fields and an internal constructor. That part, and the constructor name, must be renamed alongside the part that holds Invoke. ade also has a split declaration: one part has the FSharpFunc base and one has the field and constructor. The profile form code constructs uk and ade directly, so those call sites need updating too. Any remaining reference to the old short names would stop the build. I still need to search the rest of the project for other uses, especially anything that constructs um, which probably happens in the builder that passes dcp and environment. The classes marked [Serializable] are worth a thought, because serialized type names change. They are internal closures, though, so persisting them across builds is probably not expected. That still needs a look.

A test should pin down that output is unchanged. For a location that maps to an actions location, the view should still produce ValueSome with the panel and the same written output. For other locations it should still produce the empty writer's result. The same holds for the profile form's no-panel branch. A build that compiles cleanly with no leftover references to the old names is the main check. Existing view tests covering both branches should then pass untouched.